In the display enumeration code, the flag returned by the current-mode lookup is named as if true means "ignore this display". The check treats false as the ghost-monitor case, so the name says the opposite of what the code does. Rename it so the ghost-monitor check reads correctly and is not misread or "fixed" the wrong way.

For each active path, the loop calls GetTargetCurrentMode with the adapter's targetID, the portrait flag and the adapterID. It gets an out boolean back, currently named bIgnoreDisplay. It then logs "Ghost monitor caught" and skips the display with continue when that boolean is false. So in practice true means the monitor is real and false means it is a ghost. A reader who trusts the name would conclude the condition is inverted and might flip it, which would drop every real monitor and keep the ghosts.

I'm renaming the local to bValidMonitor and leaving the comparison alone. Inverting the meaning inside GetTargetCurrentMode would be the other option, but it would change behaviour and possibly other callers, which I'd have to check. A rename is purely local, so nothing else needs to change and behaviour stays identical. I should still look at the out parameter's name in GetTargetCurrentMode to make sure it agrees.